The font metrics lookup for a single character's width is reached through a method name that says nothing about what it does. This makes the line-wrapping and widest-character code in the report layout hard to read and to check. That per-character width call should have a name that states its purpose, so the call sites read plainly, and behaviour should stay the same.

Two places in this file ask the font metrics for one character's width. The line-breaking loop scales that width by factor and by 4/3 before comparing it against this.width. The other loop scans the texts for the widest single character. Both go through the one-letter method h, which reads as nothing. Alongside this, the layout accessor an is being renamed to GetMetrics elsewhere, so the two obscure names are going away together. I am giving the width method a descriptive name, GetCharWidth, instead of wrapping it in a helper. A wrapper would leave h in place and add a second name for the same thing.

The arithmetic does not change. The d2i truncation, the scaling, and the comparisons stay exactly as they are, so wrapping positions and the widest-character result should be identical. The method's declaration in the metrics class has to be renamed as well. Any other callers of h across the project still need a look, probably with a search, so nothing is left calling a name that no longer exists. A test should pin down that a fixed string wraps at the same indices as before and that the widest width reported is unchanged.